When the previous-payroll info for the in-progress payroll (StatInCurs) is loaded, it still goes through StatInCursManager. That dependency should go. The person's data for the given id and rectificative flag should come from the personal-records person manager instead, so this path works alongside the wider refactor.

In the StatInCurs branch, two things are filled in. lstIncadraridinStatePrecedente comes from StatePlataIncadrariManager.SearchWithNoJoin, and I leave that as it is. statePrecendenteInfo comes from StatInCursManager.GetStatInCursForInsert(persoanaId, peRectificativ), converted with ToStatDePlataDetalii. I want that second value to come from the person manager in WinSal.Classes.Core.StatePersonal, the same family of managers the related code now uses. I call its Select(persoanaId, peRectificativ) and keep the ToStatDePlataDetalii conversion. I write the namespace out in full because a PersoaneManager name is probably reachable from more than one namespace here, and I don't want to risk picking up the wrong type through the usings.

I still need to check that this Select overload takes an int id plus the rectificative flag. I also need to check that it returns something ToStatDePlataDetalii accepts, and that it gives the same data GetStatInCursForInsert did. The main question is what happens to a person with no earlier record. A test should fix two things for the StatInCurs case: statePrecendenteInfo matches the stored person data for both values of peRectificativ, and the other enum branches behave as before.